In the authentication view model, the field behind the CanLoginBool property is called `log`. The name hides its purpose and is easy to confuse with the logger next to it. The field should have a name that says it records whether login is allowed. Behaviour and the public property must not change.

The view model keeps a static `logger` for logging and also has a private bool named `log`. That bool is the backing field of the public CanLoginBool property, whose getter returns it and whose setter passes it to SetProperty. A reader who sees `log` next to `logger` could easily think it is a logging switch, when it actually holds login availability. The nearby fields already use descriptive names such as `denied`, `serverDown` and `invalidIP`. I will rename the field to `canLogin` so it follows that pattern and matches the property.

The change is only a rename. Because the field is private, only the declaration and the CanLoginBool accessors should need editing, though I'll check the rest of the file for other uses of `log`. CanLoginBool keeps its name, so bindings that use it by name are unaffected, and SetProperty should still raise change notification under the property name. No new test is needed beyond confirming that the project builds and that setting CanLoginBool still updates the value it reads back.